The ranking screen code in GameController stores the player's placement in a field named `kekake`. The name is unclear, so anyone reading the ranking logic has to trace every use to learn that it holds the player's place in the ranking. The sorted-insert branch also assigns that place twice. I want the field given a name that says what it holds and the redundant assignment dropped, with no change in behaviour: the same place should appear in the "位 / 人中" display as before.

Right now the integer `kekake` records where the new time lands in `rank`. In the sorted-insert loop it gets `i` as soon as `rank[i] >= point`. After the shifting loop and the `RankCount++` it gets `i` again. Nothing between those two writes reads it, so the first write is dead. In the append branch it gets `RankCount` after the increment. Later, once `AnimTimer >= 5`, `ownn.text` shows it as "N位 / M人中". The comments around the insert and the arrow blink also mention it by name.

I'll rename it to `RankingPlace`, since it means the player's place in the ranking. I'll keep only the write after the shift. That one sits next to the `RankKind` and `inserted` updates, so the bookkeeping stays in one spot. I'll also update both comments so they name the field correctly. The arrow-blink comment still has to say that the blink keys off `YourRank`, not this field. Those two values are different and easy to mix up. The field is private, declared without an access modifier, so nothing outside this class should refer to it. Still, a project-wide search for the old name is a cheap check.

Behaviour should be the same. A test should cover three cases. A time that ties an existing entry should land ahead of it, and the display should show that index. A time slower than everything should be appended and show `RankCount`. A fastest time should show 1. In each case `RankCount` in the text should reflect the increment.